The role and user import routines only write the trigger script's index placeholders after a successful import. They do this in a roundabout way: a success flag, a finally block, and a check of that flag inside it. This is hard to follow, and it hides the fact that a failed import never reaches the placeholder writes. I want both routines to read as a plain sequence: import, rethrow on failure, then write the indexes. The outcome must stay the same. Placeholders are filled only after a completed import and are left untouched when the import fails.

Both import routines use the same pattern. The role import, which builds role-to-function links, declares `completed = false` before its try block. It sets the flag to true after `SubmitChanges` and the "Build role to function successfully." message. In the finally block it checks `completed` and, only if it is true, echoes and increments `roleid` and `role2functionid` and passes them to `WriteDBIndex` for `[roleindex]` and `[role2functionindex]` in `create_elsanor_user_trigger`. `ImportUserTableAndBuildUser2Role` does the same with `userid` and `user2roleid` for `[userindex]` and `[user2roleindex]`. Each catch sets `ErrMessage` and then does `throw ex`.

The flag is only there to stop the finally block from running its writes on the failure path. The catch always rethrows, so nothing after the try/catch runs when an exception escapes. Code placed straight after the try/catch therefore gets the "only on success" rule for free, which a finally block cannot give without a flag. That is why I am moving the writes out of the finally block and deleting `completed` rather than keeping the finally block and tightening the guard. I am also rewording the comment on `[role2functionindex]`. It should say that the rethrow in the catch is what limits the writes to completed runs, since no flag is involved any more.

For the role import, the flag was set as the last statement of the try block, so moving the code out is an exact equivalent. The user import needs a closer look. There, `completed = true` sits inside a nested block within the try, after the admin-password reset step, and not as the try's last statement. If that nested block is something like a `using` around the data context, every successful path reaches it and nothing changes. If it is a conditional that can be skipped, the old code left the user placeholders unwritten in that case, and the new code will write them with the current values. I need to check what that block is before I treat this as a pure refactor. Any exception thrown by `WriteDBIndex` itself propagates as it did before, because it ran outside the catch in both versions.

The default values do not change. With no roles copied, `roleid` starts at 5 and `[roleindex]` gets 6. With no users, `[userindex]` gets 3 and `[user2roleindex]` gets 2, as the existing comments say. `role2functionid` starts at 31 and is incremented the same way. The rest of the work inside the try blocks, and the catch blocks themselves, stay as they are.

A test should pin down three things. First, after a successful role import and user import, the trigger script holds the four placeholders replaced by the last ids plus one. Second, the empty-input cases produce the starting values plus one. Third, when the import throws, `ErrMessage` is set, the exception reaches the caller, and all four placeholders are still present in the script unchanged. That last case is the one the old flag existed to protect.